The two factory helpers that build a new DEVICE node and a new REGDATA node already create XmlElement objects, yet they are declared as returning a plain XmlNode. Every caller then casts the result back to XmlElement before setting attributes. The return types should state what the helpers actually produce, so callers need no casts.

NewDeviceNode and NewRegDataNode each build their result with CreateElement and hold it in an XmlElement local, but their declared return type is XmlNode. The code that updates a device or the registration data keeps deviceNode and regData as XmlElement because it needs SetAttribute. So when the lookup finds nothing, the fallback is written as a cast, (XmlElement)NewDeviceNode() and (XmlElement)NewRegDataNode(). The cast always succeeds, but it hides that fact and would only fail at runtime if a helper ever returned some other node type.

I am narrowing both return types to XmlElement and dropping the two casts. Keeping XmlNode and using "as XmlElement" would just swap one unneeded conversion for another. Because XmlElement derives from XmlNode, any other caller that expects an XmlNode still compiles unchanged, though I should check for other call sites to be sure. Runtime behaviour stays the same, so existing tests that save a new device and new registration data, and check that every attribute is present, should keep passing. No new test is needed.